In the Starter sample's event handlers, two local names mislead readers. The file-picking handler stores an OpenFileDialog in a variable called folderBrowserDialog1, which suggests a folder picker. The rename handler keeps the computed destination path in a variable called only str. Both should be renamed so they say what they hold, with no change in behaviour, because this code is read as an example of how to use the shell file operation component.

In btnSrcFile_Click I create a System.Windows.Forms.OpenFileDialog with Multiselect set. I show it, read FileName to detect a cancel, and then loop over FileNames. The variable is still called folderBrowserDialog1, though it is a file dialog and not a folder browser. Anyone reading the sample could take it for a FolderBrowserDialog, so I rename it openFileDialog1 and change each use to match: the Multiselect assignment, ShowDialog, the FileName read, and the foreach over FileNames. The empty-string check for a cancelled dialog and the per-file loop stay exactly as they are.

In the rename handler, str holds the result of Path.Combine on the directory of lstSource.Items[0] and txtNewName.Text. That value is the destination path passed to shellFileOperation1.DestinationFiles.Add, so I call it newPath. It is declared before the try block and assigned inside it. The catch for ArgumentException presumably returns, so the only later use is the Add call, and I rename both the assignment and that use. I am not changing any logic or touching the dialog's options or the error handling. The names are local, so nothing outside these two methods refers to them. A behavioural test would show nothing new, and building the project is enough to confirm that every reference moved with the rename.